The chart axis code still depends on the RALVONO-named quantity type and on a WinGraphUtil import it no longer needs. The unit and rounding helpers in CommonDataStructures.SISystem now go by the LMS names. The Y axis should build and keep producing the same nice tick values and unit labels as it does today.

This axis class keeps a protected RALVONOQuantity, m_Quantity, and creates it in the constructor along with the pens and fonts. IsNiceNumber declares a local of the nested type RALVONOQuantity.NormalizedValue, then writes the value under test into the shared m_Quantity. The comment there warns that doing so overwrites whatever the drawing code set from the span. Because SISystem now exposes LMSQuantity, and the normalized value probably lives as a standalone NormedDouble, both uses need the new types. The `using WinGraphUtil` line appears to serve nothing here, so I drop it rather than keep a reference to a library that is going away.

This is a rename and nothing more. The side effect on m_Quantity stays as it is, and the check for whether a value is nice should behave exactly as before. The X axis, ChartScalingDialog, the DoScaling code and the CommonDataStructures value setters need the same change. In DoScaling, the exponent type becomes a plain int. A test should confirm that the nice-number and nice-exponent results match the old ones for typical spans.